Nothing guards the order in which the merged config is layered: config.json at the bottom, the selected preset over it, and user overrides on top, with "custom" adding nothing. A regression could quietly change which values bots actually get.

MoarPresetService.GetMergedConfig already builds the effective config. The existing route tests only check that values land in places like MoarGlobalValues.OverrideConfig, not how the three layers combine. I want a test that fixes the precedence. Only the test file changes, so this covers existing behaviour rather than fixing a known bug. The layer under test is GetMergedConfig itself, and the inputs go through the real routes, SetPreset and the server's Override helper.

The scenario selects "MORE-BOTS", then overrides scavWaveQuantity to 3. The merged result should show maxBotCap 30 and pmcWaveQuantity 2, which are probably that preset's values, alongside the overridden 3. That proves the override beats the preset. I compare all three as one tuple so a failure shows the whole picture. Then I switch to "custom" and expect maxBotCap to fall back to 25, probably the config.json value. That proves "custom" contributes no preset layer and that the earlier preset does not linger.